The local holding the default database serializer in the album-listing code and in GetAlbumThumbIDs is named "serialize", which reads like a verb. It should be renamed to a clear noun, with no change in behavior, as part of a wider cleanup of unclear local names.

Two places in this file fetch the database serializer: the method that builds the album list and GetAlbumThumbIDs. Both store the result of GetDefaultDbSerializer in a local of type IImageDbSerializer named "serialize". They return early when it is null (ret in the first, null in the second). Otherwise they call GetUncategorizedImages, GetAlbums or GetThumbIDs on it. The name suggests an action rather than the object that performs it, and that slows readers down. Other files are getting the same treatment in this cleanup, with names such as iii, ass, retString and opId being replaced by descriptive ones.

Renaming to "serializer" matches the interface name and keeps the scope local. I'm not touching GetDefaultDbSerializer or the interface, since renaming those would ripple into other code for no gain. Every use inside both methods has to change, or the build breaks. That includes the null checks and each method call. Behavior stays identical, including the null early-returns. A successful build and the existing album and thumbnail behavior are enough to confirm the change. Nothing new needs a test.